In the RaceCarController method that decides whether the car is going the wrong way along the track, the two dot-product results are named `dot` and `dot2`. The names don't say what each one measures, so the check is hard to read and easy to break. They should get descriptive names, and the behaviour must stay exactly the same.

The method takes the segment direction `forwardNodes` as `currentNode - previousNode`. It then computes two dot products against it. The first uses the car transform's `forward`, so it measures whether the car is facing along the segment. The second uses the offset of the car's position from `previousNode`, so it measures whether the car is positioned past the segment start. The method returns true if either value is negative. Because both are called `dot` and `dot2`, a reader has to work out each expression to see which is which.

I'll rename them `dotFacing` and `dotPosition` to match what they measure, and leave the expressions and the strict `< 0` comparisons as they are. Both are locals, so nothing outside the method needs to change. Since the logic is untouched, existing behaviour, including the zero-boundary cases, should be identical. A test should check this: facing backward returns true, being behind `previousNode` returns true, and facing forward while ahead of it returns false.